The data-compare view that builds the union rows no longer lines up with the model it reads. The table objects now expose their columns through a different collection, and the per-cell comparison states have been renamed to describe equality rather than change. This code should use the current model so it builds and marks cells correctly again.

Right now the row-building code holds the source and target columns as IList<TAColumn>, taken straight from iTableSource.Columns and iTableTarget.Columns. When it fills m_arrObjUnion, it tags each DataCell with CellState.Ignored, Changed or NotChanged, based on m_columnIgnoreList[i] and arrDiffColumns[i]. The Columns property now probably returns a DictionaryList. The cell-state names have probably become NotCompared, NotEqual and Equal. Either change stops this file from compiling. I keep the local variables and just switch their type to DictionaryList. I don't convert to a list, which would copy the collection for nothing. That only works if DictionaryList still supports the indexing and enumeration this file uses, which I still need to check.

The state mapping keeps its meaning. The ignore check still wins over the difference check: ignored becomes NotCompared, differing becomes NotEqual, otherwise Equal. A test should cover all three, including an ignored column that also differs, which must stay NotCompared.